When animal records are loaded from the database, the date of the CITES status is not filled in. As a result, screens and reports that show an animal's CITES situation have an empty date even though a value is stored. That date should load with the rest of the record.

In the data-access loader, the block that reads the CITES fields sets DatosSituacionCITES and MotivoSituacionCITES. Between those two, it checks the "FechaRemitidoBaja" column and assigns datos.FechaRemitidoBaja. It never reads a "FechaSituacionCITES" column, so FechaSituacionCITES on the loaded object stays at its default. This looks like a copy-and-paste slip. The line sits inside the CITES group, so it should handle the CITES date. I will point the null check and the assignment at FechaSituacionCITES. Before that I still need to confirm two things. First, that the query really selects that column. Second, whether FechaRemitidoBaja is loaded somewhere else, or whether moving this line stops it from loading.

The existing round-trip test saves an animal and reads it back, checking fields such as FechaNacimiento, DatosOrigen and ListaCuarentenas. I will set FechaSituacionCITES to 2020-05-01 on the saved record and assert that the same date comes back. That proves the column is persisted and then read again. The IsDBNull guard stays in place, so rows with no date still load without error.